Several screens in the scripted play harness cannot be reached or finished, because the placeholder assets it builds lack parts that the game's code expects. The in-game pause popup, the gate-info popup and the gate-opening effect have no parts at all. The PvP grade list and the event reward list are missing too. Ranking lists cannot be dragged to load their next page. The reward star after a clear never goes away. The reward popup cannot grey its icons. Player-level tests should be able to pause and leave a stage, open a gate, page the rankings and view the grade list.

The harness turns each prefab or asset path into a small tree of objects, using a short spec per child such as "Close: btn" or "Label: UILabel text=Continue". Whatever the game looks up and the spec does not provide is missing at runtime. Today nothing is specified for popup/prefab_popup_stop, popup/prefab_popup_gateinfo, fx/prefab/complete/prefab_gate_open, the grade-info popup, the event PvP reward popup or their row items. The pause flow, the gate flow and the grade list probably fail on a missing child or component, or show an empty popup with nothing to tap.

Some entries that already exist are incomplete. m_PrefabCharacter_i_Image is only a sprite, but the reward popup greys its icons through their TweenColor, so that component has to be present. m_PrefabSFX_RewardStar has an Animator with no controller. ManageSFXRewardStar waits for the star-count animation to end, and only then removes the effect and its touch blocker. With no controller the animator never leaves its idle "del" state, so the blocker probably stays and swallows later taps. The star also needs a UIAnchor on its root. In RankList, the grid is not arranged as a column, and the row template has no UIDragScrollView. Drags that start on a row therefore never move the scroll view, so it cannot be pulled past its end to ask for the next page.

I could hand-build these special cases in code, one prefab at a time, but the spec mini-language already has shorthands like text=, sprite= and lang=. Adding two more keeps every asset declared in one place. "vertical" sets a UIGrid's arrangement to Vertical, adding the grid if it is absent. "states=BOOL>STATE,..." gives the Animator a RuntimeAnimatorController whose transitions map sends it to STATE when BOOL is set true. The game drives the reward star by setting ani_reward_fx_1 through ani_reward_fx_5, so mapping each of those to star1 through star5 matches how the code already behaves, and no state has to be hard-coded. I still need to check that the Animator and controller types honour that transitions map when a bool is set. I also update the header comment so the two new words are documented next to the others.

Both new words follow the pattern of the existing ones: they reuse a component if the object already has it, otherwise add it, and then continue to the next word. Words are split on spaces, so a states list must not contain spaces, and each pair must contain a ">". A malformed pair would throw while the assets are built, not fail quietly later, which I prefer. The rows of the grade and event reward lists share one layout (background, rank icon, points, reward icon and count, done mark). The gate popup's CashOpen label uses lang=6111 rather than fixed text, and the gate effect carries an Animation on Gate_Effect for AddGateOpenEffect to play.

Several scripts rely on these names. The pause popup's Bottom button matches what the leave sequence taps ("tap Pause", then Bottom, then Yes). The gate popup's Open and CashOpen match the gate tests. The Scroll/Grid paths have to match what PopupGradeInfo and PopupEventPvpReward look up, and that is worth checking against those classes.

Tests should cover each of these flows. Pausing and choosing Bottom then Yes should leave the board. The gate info popup should open from the world map. The grade list should show Master above Bronze, with "600 points" among the thresholds. Dragging the accumulated rankings past their end should load rank 6. After a clear, taps should get through again once the reward star has played, which shows the star and its blocker are removed.